The command classification code has comments that mislead. One points readers to fixed line numbers that no longer match the rotator, switch and tuner rules it means. Another gives a muddled, self-contradicting account of whether "post::frequencyb::" reaches its own branch. The Monitor TX check also lowercases text a second time. Comments should be accurate, with no change in behaviour.

The amp branch comment says its write-or-tx rule is "applied on lines 96, 100 and 104". Those numbers are probably stale and will keep drifting as the file changes. I'll point to the rotator, switch and tuner branches that follow instead. The Monitor TX check calls ToLower on the command, and its own comment admits this is redundant because the command is already lowercased. I'll drop the call and that remark, but keep the note that this branch must stay above the general "post::dropdown::" branch so Monitor TX stays admin. Before relying on it, I still need to confirm that the command really is lowercased before this method runs. If it isn't, a mixed-case "Monitor TX" command would fall through to the dropdown branch and be classed as write.

In the action mapping, the comment on "post::frequency::" first says "post::frequencyb::" never reaches its own branch, then says both stay reachable. The real reason is simple: in "frequencyb::" the "b" sits where the "::" prefix would need a colon, so StartsWith fails and the command falls to the frequencyb branch. A test should check that "post::frequencyb::" maps to its own action, not setfreq, and that "post::dropdown::monitor tx::" is still classed as admin.